Reloading a template from BW that is already open, and confirming that unsaved changes may be discarded, does not cleanly replace the open one. The old template window should close without a save prompt, and a fresh copy should open in its place. The server lock on the template should stay held.

Today, when DoLoadTemplateFromBW finds the template already open and the user answers Yes to the overwrite warning, it calls CloseTemplate(lTemplate, True) directly. That closes the template object but probably bypasses the MDI window that hosts it. The window can be left referring to a dead template, or its own close handling never runs. I'd rather go through the window: find the WADfrmTemplateMDIWindow among MainForm.MdiChildren whose MyTemplate is lTemplate, set ClosingType to FORCED_WO_QUESTION so no save prompt appears (the message box already warned), and call Close(). I still need to check that the window's close path closes the template itself, so nothing is done twice.

The test should reply Yes to the overwrite prompt and reload "ZT". It should then assert that the load succeeds, that exactly one template window remains, that its MyTemplate is not the same object as before, and that locks.txt still contains the ZT lock entry after the close and reopen.